The monitoring service's main code file has accumulated compiler warnings and clutter: locals that are assigned but never read, values converted to the type they already have, a stray double semicolon, a verbose `Thread.Sleep` call and an untyped JSON deserialize with a cast. None of this changes what the service does, but it hides real warnings and makes the report, mail and audit code harder to read and review. Please tidy these spots so the file reads cleanly, while keeping every observable behaviour: reports, mail timing, audit calls and SLA checks must stay exactly as they are.

Several small spots in this file do work that has no effect. The automatic user deactivation branch stores the result of `getBlackliststatus(1, "USP_Automatic_User_DeActivation_Process")` in `dtAutoUser` and never reads it. The audit loop reads `ConfigHelper.Config.MUTime` into `MUTime` and drops it. The SLA check copies `ConfigHelper.Config.SLASummaryPercent` into `SlaAdherencePercentconfig`, and then the very next line reads the same setting again for the value it actually compares. The Excel export sets `result = 0` a second time right after declaring it as 0, and builds a `new DataTable()` only to overwrite it with the JSON copy.

The rest is redundant conversion. `laneRow.Field<decimal>("Accuracy")` already returns a decimal, so wrapping it in `Convert.ToDecimal` for the running total and the `> 0` test adds nothing. `TdateTime` can take `.ToString("dd-MM-yyyy")` directly, so it is already a `DateTime`, and `Convert.ToDateTime` on it is an identity call. The sleep before deleting mail attachments turns a ten-second `TimeSpan` into milliseconds, casts that to int and passes it by name. `Thread.Sleep` has a `TimeSpan` overload that says the same thing more plainly. There is also a `;;` after `Convert.ToInt32(results)`.

My plan is to delete the dead locals outright and keep any call that might have side effects. `getBlackliststatus` still gets called; I only drop the assignment, because the stored procedure is what deactivates the users. Dropping the `MUTime` and `SlaAdherencePercentconfig` lines removes one config read each. These are probably plain property getters, but `ConfigHelper.Config` is worth a quick look to confirm it doesn't do lazy loading or logging that something else depends on. For the DataTable copy I switch to the generic `JsonConvert.DeserializeObject<DataTable>`. It goes through the same serializer and produces the same result, only typed at compile time and without the cast. The round trip itself stays, because the comment explains it keeps the caller's `table1` unchanged. I don't replace it with `table1.Copy()`. That would be tidier, but Copy can keep column types and other table details that the JSON round trip may normalise, and the export might rely on that.

Edge cases are minor. `Thread.Sleep(TimeSpan)` throws only for negative or very large values, and a fixed ten seconds is far from either, so the mail path still waits the same time before `File.Delete`. The accuracy summing is decimal to decimal either way, so no rounding changes, and a lane with zero accuracy is still left out of `TotalAccuracyCount`. The date string keeps the literal `dd-MM-yyyy` format, so the API payload doesn't change.

Nothing outside this file needs to change. No signatures move, and every method returns what it did before. I should rebuild with warnings on and check that the unused-variable warnings for these locals are gone and no new ones appear.

Tests should pin behaviour, not structure. The DataTable export should leave the caller's table unchanged, and the exported rows should match the input. The per-lane accuracy total and count should be the same for a mix of zero and positive values, and the average derived from them should be the same too. The audit payload should carry the day as `dd-MM-yyyy` with no time part. The SLA branch should still compare against the configured percent, so one test should sit exactly at the threshold, where `>=` holds.